The frame server has no single entry point that brings it online. Callers would have to bind to the configured host and port, attach the connection, close and request handlers, and start the background tasks themselves, and any missed step leaves the server half-working. There should be one call that does all of it.

The server class already carries ServerHost, ServerPort, a threadStrategy field, handlers such as FrameServerNewSessionConnected, FrameSessionClosed and FrameServerNewRequestReceived, and a ShutDown method. Nothing ties these together at startup, so the wiring would end up spread across callers. I want one public method, BuildServer, placed next to ShutDown. It calls Setup with the configured host and port, subscribes the three handlers, and hands the background work to ServiceManager.Instance.CurrentExecutor. That executor starts each task on its own thread and tracks it by name.

When threadStrategy equals SERVER_THREAD_STRATEGY_SINGLE, BuildServer also starts a CmdSingleThreadHandler before the monitor task. The FrameServerRunTask instance is kept in serverRunTask so that ShutDown can probably reach it; I still need to check that ShutDown stops it. One edge case needs care. If BuildServer is called twice, the handlers are subscribed twice, although the executor refuses a second running task with the same name. A test should confirm that the single-thread handler starts only under that strategy and that the monitor task is running by name afterwards.